The watermark and EXIF plugin tests each hand-roll their own bitmap filling and the same check-parameters-then-execute boilerplate. That duplicates logic that the shared plugin test class already has. The tests should reuse one common path, so fixes and assertions stay consistent and the tests stay short.

PluginTests already has two private static helpers. Fill creates a Bitmap of the given size and clears it to a colour. Run asserts that CheckParameters succeeds, reporting its message if it fails, and then executes the plugin. ImageWatermarkTests and TextWatermarkTests build a Bitmap and clear it, and all three of them, PrintEXIFTests included, call CheckParameters and Execute inline and cast the result to Bitmap. Since the helpers are private, the other test classes cannot call them. The smallest fix is to make Fill and Run internal so the other classes in the test assembly can use them. Moving them into a new shared utility class would also work, but it adds a file for no real gain.

One edge case is TextWatermarkTests. It currently creates a Format24bppRgb bitmap, while Fill uses the default pixel format. Its inside/outside pixel counts probably don't depend on that, but I should check. PrintEXIFTests passes a FileInfo to Execute, so I also need to check what Run supplies from its file argument. After the change, the Plugin import in ImageWatermarkTests and the System.Drawing.Imaging import in TextWatermarkTests become unused and can go. The existing assertions pin down the behaviour, so they must still pass unchanged.